Saving a customer with its stores (locales) wipes two values on every store: its code and its warehouse. The customer editors never show or send these fields, so editing a customer's addresses or agencies silently loses them. Each store that still exists after the save should keep the code and warehouse it had before, while everything the editor does send is still saved as given.

Today, when BE.Locales is set, the save deletes every persona_local row for the person and inserts one row per entry in BE.Locales. Each row is built only from the entity's fields: secuencia, numero_identidad, agencia, direccion, ubigeo, observacion and the others. The codigo and idalmacen columns are left out of the insert, so after any save they go back to null or their defaults. The store's code lives in the customer's files and its warehouse is Tortevex's. Neither is carried by the customer editors, so I can't just add them to the entity and trust the editor to send them back.

I'll keep the delete-and-reinsert approach and read the old values first. Before the delete, I select secuencia, codigo and idalmacen for the person. For each incoming local, I match the old row by secuencia and pass its codigo and idalmacen as extra parameters to Datos.DeBE. A new secuencia has no match, so it gets a null code, and COALESCE turns the missing warehouse into 0. That 0 probably matches what the column held before and needs a check against the schema. Matching is by secuencia, so a store whose number changes loses its values, and that is acceptable. Val(c.SECUENCIA) keeps the filter expression numeric. A test should save a customer whose store has a code and a warehouse, then confirm both survive. It should also add a new store and confirm it gets a null code and warehouse 0.